The Event entity's property is misspelled "Severety", and every reader, writer and database insert uses that misspelling. Rename it to "Severity" so the code reads correctly. The exported XML format must not change, so files written earlier still import.

Right now the masterlog insert binds @severity from eventEntry.Severety. The column name and parameter name in the SQL are already spelled correctly. Only the C# property carries the typo. The cause is in the Event entity: its backing field is severety and its property is Severety. I'm renaming both to severity and Severity, and every call site has to follow or the build breaks. That means this insert, the XML writer, the reader that builds Event from a data reader, and the XPath importer. Since I'm in the entities anyway, I'll also rename Category's backing field categoryPeriod to retentionPeriod so it matches its RetentionPeriod property.

I'm deliberately leaving the XML element name "severety" as it is. Renaming it would break import of files that were already exported. This is a compile-time rename, so a clean build is the main check. A round-trip test, exporting an Event to XML and importing it back, should show that Severity survives with the same value. The test should also check that the element is still written as "severety". Any other spots that still reference Severety still need a search.